Three user-table operations on the hand readers leave things in a bad state. After users are read from a file, for example to archive them, enrolments and deletions on the readers stop reaching the database. Replacing all users from a file empties the database table even when the file dialog is cancelled. And when a reader synchronisation fails because the database refuses a change, reader polling stays stopped. Each of these should leave the database and the readers as they were, with enrolments and deletions still recorded and polling still running.

Adding or deleting a user loads the database table only when TableUsers is null. Once a file has been read, TableUsers holds the file's rows, which have no key for Find and no adapter. An enrolment therefore never reaches HANDKEY_USERS, and a deletion relies only on the fallback SQL delete. I'll also reload from the database when IsLoadedFromFile is set, and drop the comment that describes the file-table case. SaveFileUserToBase_DeleteExisting calls DeleteAllUsersFromBase before GetTableUserFromFile, so a cancelled dialog or bad XML leaves the table empty. Reading the file first, and deleting only once the read succeeds, fixes that without a transaction.

SynchroLecteurs stops polling and declares PollingStarted inside the try block, so its catch cannot restart polling. I'll move the flag out of the try and call RestartPolling from the catch. AddOrUpdateLecteur and the reader delete currently roll back and swallow the error, so a refused write probably never reaches that catch. They should rethrow after the rollback. RestartPolling opens the badge readers inside one try, so a single port that fails to open skips the rest. That try should move inside the loop.

The existing enrolment test should be extended. After saving reader 2's user to a file, reading that file back, enrolling 4444 and reading the file again, deleting 12345 must remove only that row, and 4444 must be in the table. Asserting that the whole table is empty is no longer right. A second test cancels the file dialog by closing every open form except the main one on a timer. It expects an exception with the message "Traitement abandonné", and user 500 must still be in the table. A third test holds an open transaction on another connection that updates user 500, runs SynchroLecteurs, and rolls back in a finally block. It then asserts that IsPolling is true.